The async closures copy captured fields into throwaway locals before using them, for example aliasing `this.responseMessage` to a local `responseMessage` used only a line or two later. This adds noise and makes the closures harder to read and review. The wanted outcome is that these closures read their captured fields directly, with exactly the same behaviour.

In the closure that turns a response into a `SparqlResultsStream`, `Invoke` first assigns `this.responseMessage` to a local. It then uses that local twice: once to call `Content.ReadAsStreamAsync(this.cancellationToken)` through `FSharpAsync.AwaitTask`, and once to build the `StreamToResultsStream` binder. After that it wraps both in a `StreamBinder` via `AsyncPrimitives.MakeAsync`. The local adds nothing. Nothing in the method writes to it, so reading the field at both places yields the same reference. I'll drop the local and reference `this.responseMessage` directly. The `AwaitTask` call, the binder construction and the `MakeAsync` wrapping stay as they are.

The same pattern shows up in sibling closures, and I'm cleaning those up together. That includes the stream getter, the cancellation-token binder, the content-type reader, the explore request builder (which has a redundant `limit` copy of `limitOrDefault`) and the `SuspendableEvent` loop. Doing them at once keeps the style consistent. The main risk is a field being reassigned between two reads. Nothing in `Invoke` writes to `responseMessage`, but I should still confirm that nothing else mutates it while the method runs. Existing tests that read SPARQL results over HTTP should pass unchanged. It is worth checking that the same response object reaches both the stream read and the binder.